The month-closure and year-closure reports both print "Early Exit Report" as their title. Users cannot tell which report they are reading, and printed copies carry the wrong name. Each report should show its own title. Separately, loading the organisation logo should stop leaving its image stream and decoded image undisposed on every report run.

Two report-building methods each fill a header row with Hdr2, Address1, Address2 and ReportName, then call rptEmp.GetDateMonth. Both set ReportName to "Early Exit Report", probably because the header block was copied from the early-exit report. From their purpose, the first is the month-closure report and the second the year-closure report, so I set their titles to "Month Closure Report" and "Year Closure Report". I leave the other header fields alone. The early-exit report keeps its existing title.

In the logo helper, the code wraps the logo bytes from dtOrg in a MemoryStream and calls System.Drawing.Image.FromStream, discarding the result. It never disposes the stream or the image, so GDI+ handles build up across requests. The call probably only checks that the bytes decode, so I keep it and put both the stream and the image in using blocks. The raw bytes still go into dr["logo"], which is why the image is not needed afterwards. A test should render each closure report and assert its title. It should also confirm a valid logo still appears and that corrupt logo bytes still throw as they do now.